In the FindByPK and FindByPK1 lookups, extraWhere is applied after the projection. It can only refer to projected members, so filtering on an entity field that is not in the projection fails. Callers should be able to filter on any entity member, whatever they project.

Today FindByPK and FindByPK1 start from findByPK for Id_CRImpT. When a projection is given, they turn the query into a dynamic new(...) projection, and only then apply extraWhere. The Where therefore runs against the anonymous projected type, and any member the caller filters on must also appear in the projection string. This coupling is the bug. Applying the filter first, while the query is still over the entity, and projecting last lets extraWhere name any entity member. The result shape stays whatever the projection asks for.

The same pattern appears in the sibling FindByPK and FindByPK1 helpers elsewhere, so I'm reordering them the same way. One comment there that says extraWhere must use projected members needs rewording, and the remaining generated lookups probably need a look too. A test should call FindByPK with a projection that leaves out a field and an extraWhere on that field. It should check the match and null cases, and confirm the FindByPK1 reader behaves the same.